The contact selectors do not agree on what to call a friend. The contact-type enum names it one way, while at least one selection handler checks for a differently spelled member, so that code does not compile. Callers also need to build the recent-chats, team and contacts selectors with a "hide muted teams" flag, and the selectors should be ready to use once built that way. Friend picks should be reported under a single type name, `ContactType.Friend`, everywhere.

Right now the recent-chats selector tags friend rows as `ContactType.User`, both when it checks `userInfo.UserType` and when it builds `ContactSelectedEventArgs`. The last branch also wraps the row into a `Friend` and reports it with that same type. A handler elsewhere compares `SelectedCantactType` against `ContactType.Friends`, which does not exist. I could rename the handler's check to `User`, but the enum comment says 好友 and the payload here is always a `List<Friend>`. So I am making `Friend` the member's name and moving every producer to it: this selector, `ContactsSelector`'s single and multi paths, and the recent-info builder. Other code that still says `ContactType.User` will stop compiling and needs a look. That is fine, because the compiler finds those spots for me.

`ContactsSelector(mode, hideMutedTeams)` already chains to `this(false)`, a constructor that has no definition yet. I am adding matching bool-taking constructors to the contacts, team and recent-chats selectors. The recent-chats one chains to `this()`, so the Loaded hookup is kept. It then sets `_hideMutedTeams`, creates a `SelectorUIBase` so closing the popup has a container to work on, and starts `ExcludedFriends` as an empty list. A test should check that a friend pick carries `ContactType.Friend` and the friend list. It should also check that a user who is no longer a friend raises nothing but still closes the popup, and that a selector built with the flag has a container and an empty exclusion list.